The PainterCheckDataWrap binding methods are written awkwardly. Each one declares an `int result` up front, assigns it inside the try and the catch, and returns it at the very end. The constructor wrapper also calls its argument count `num`. This makes the generated-style bindings harder to read and review than they need to be, and they no longer match the straightforward shape we want for Lua wrapper code. The goal is to tidy every method in this class so that each path returns its value directly. Behaviour seen from Lua must not change at all.

Right now every wrapper in PainterCheckDataWrap follows the same pattern: `_CreatePainterCheckData`, `op_Equality`, the three getters for `twoDOrThreeD`, `gridSize` and `checkPoints`, and the three matching setters. Each declares a local `int result`, sets it to 1 or 0 on success, sets it to whatever `luaL_throw` or `toluaL_exception` returns on the error paths, and then has a single `return result;` after the try/catch. The constructor also stores `lua_gettop(L)` in a variable called `num`, which tells the reader nothing.

Nothing is functionally wrong. The problem is readability. The single-exit style forces the reader to follow a variable across the try, the catch and the tail of the method just to learn what comes back. The same value could be stated where it is decided. Across eight near-identical methods that noise adds up, and it hides the one thing that differs per method: which value is pushed and what count is returned.

I'll return directly from each branch instead. Success paths return 1 for getters, for the constructor and for `op_Equality`, and 0 for setters. The catch blocks return the result of `toluaL_exception` with the same arguments and message strings as before. The constructor's else branch returns `luaL_throw` with the same "invalid arguments to ctor method: PainterCheckData.New" text. I'll rename `num` to `count` for clarity.

I'm not going to touch the `object o = null;` declared before the try in the accessors. It has to live outside the try because the catch passes `o` to `toluaL_exception` so the error can mention the nil value being indexed. Hoisting the return value was never needed for the same reason, since each branch already knows its answer. I also considered an expression-bodied or helper-based refactor to share the try/catch. I'm rejecting it: these wrappers are registered as `LuaCSFunction` callbacks with `MonoPInvokeCallback`, and they must stay plain static methods with this signature. Adding an indirection layer would change more than the style.

On edge cases, C# definite-assignment and reachability rules are satisfied. Every path through the try returns or throws into the catch, and every catch returns, so the compiler does not need a trailing return. Control flow is otherwise identical. In particular, exceptions thrown by `ToLua.ToObject`, the casts, `CheckArgsCount`, `luaL_checkboolean`, `ToVector2` or `CheckObject` are still caught and routed to `toluaL_exception` with the same error text. One thing I should check is whether `luaL_throw` actually returns or raises a Lua error via longjmp. Either way the behaviour matches the current code, because the returned value is handed back exactly as before. No other file needs to change, though the registration code that binds these names probably refers to them by method group and is unaffected since names and signatures stay the same.

A test should pin down the observable Lua contract. `PainterCheckData.New()` with no arguments yields a new object, and calling it with arguments raises the "invalid arguments" error. Reading each field returns the right value, and writing each field updates the C# object. Indexing a field on a nil or wrong-typed object reports the "attempt to index ... on a nil value" message. Equality via `op_Equality` compares two objects as before.